The invoker code for the IronSource banner listener uses confusing local names. The class reference fetched in the constructor is held in a one-letter variable `l`. The native callback for a failed banner load names its incoming handle `native_error`, but the managed value built from it is `p0`. Sibling listener invokers are being brought to a common naming scheme, and this one should match. The goal is easier reading and review, with no change in behaviour: listeners should still receive the same error object, or null.

Today the constructor calls `JNIEnv.GetObjectClass(Handle)` into `l`, promotes it with `NewGlobalRef` into `class_ref`, and frees it with `DeleteLocalRef`. That is correct, but `l` says nothing about its being a local reference that must be released. The static callback `n_OnBannerAdLoadFailed_Lcom_ironsource_mediationsdk_logger_IronSourceError_` takes `native_error` and wraps it with `GetObject<IronSourceError>` into `p0`. The native name and the managed name don't line up, which breaks the usual pattern where the handle is the managed name with a `native_` prefix.

I'll rename the local to `local_ref` and the parameter to `native_p0`. The sibling invokers (rewarded video, segment) are moving to the same names, so all of them will read the same way. I could rename `p0` to `error` instead, but the other files keep `p0`-style managed names. Following them keeps the set uniform rather than making this file the odd one out.

None of this should change runtime behaviour. The callback is bound by method name and JNI signature, not by parameter names. The global/local reference handling keeps the same order: get, promote, delete. A Java null error still reaches `OnBannerAdLoadFailed` as null, as the existing comment says.

Checks should confirm the project still builds and that a banner load failure still delivers the error object to the listener. They should also confirm that a null error arrives as null, and that `class_ref` still works for later method lookups after construction.